Locked activities that unlock at a player level do not refresh when the player actually levels up. The level-up handler is hooked to the answer-question update event rather than the player-level event, so it fires at the wrong time. When it does run, it reads the wrong part of the activity's OpenType setting, which is written as "id;level", so it compares the player level against the id. The result is that level-gated activities such as the eternal tower stay out of date until something else refreshes them. They should refresh as soon as the player reaches the required level.

Today PlayerLevelUp_Handler is registered and unregistered against QEventType.ANSWER_QUESTION_UPDATE. Its own doc comment says it expects a boxed int level, which fits a level-change event and not a question update. I'm moving both the RegisterEvent and the UnregisterEvent calls to QEventType.GetNewPlayerLevel so the pair stays symmetric. I also need to update the doc comment so it names the right event. I should still check where GetNewPlayerLevel is fired, to confirm that it really passes a boxed int. Otherwise the handler's cast will fail.

The second fault is in how the requirement is parsed. For each activity that is not yet unlocked, the handler splits Cfg.OpenType on ';' and parses condition[0] as the required level. OpenType has the form "id;level", so the level is the second field. I'll read condition[1] instead. A config with only one field would now throw an index error, so I guard with condition.Length > 1 and fall back to 0. A player level should never equal 0 after a level-up, so such entries simply never match. That is better than crashing the whole loop. A non-numeric second field would still throw from int.Parse. I'm leaving that alone, because configs are expected to be well formed.

I'm keeping the exact-equality check, as the doc comment describes. A level jump that skips over the threshold will not trigger a refresh, and this fix doesn't try to address that. A test should confirm three things. Raising GetNewPlayerLevel with a level equal to the second OpenType field of a locked activity calls RequestGetEternalTowerCurrTower. Raising ANSWER_QUESTION_UPDATE no longer does. An OpenType with a single field causes neither an exception nor a refresh.